Getting the count of a pick list's items fails at runtime when the collection is a PickListItemCollection that does not derive from System.Collections.CollectionBase. The cast throws instead of returning a count, which breaks pick list value mapping during transaction sync. The count should work for these collections.

GetCollectionCount currently casts its object argument to System.Collections.CollectionBase and reads Count. The helpers next to it, FindPickListItemByValue among them, treat the same kind of object as a PickListItemCollection. If PickListItemCollection does not inherit CollectionBase in the library version we build against, the cast throws InvalidCastException, so any caller asking for a pick list's size crashes. I will cast to PickListItemCollection instead, matching the neighbouring helpers, and read its Count.

I could cast to ICollection, which would be more general, but I can't be sure PickListItemCollection implements it. The concrete type is the one the other helpers already rely on, so it is the consistent choice. The cost is that the helper now accepts only pick list collections. Callers probably pass only those, but I still need to check every use of GetCollectionCount to confirm that. A test should hand it a real PickListItemCollection with a known number of items and check that the count comes back without an exception.